Saving a package leaves the files in its working folder encrypted, so once a save finishes, the package's open files can no longer be read until the package is reopened. After saving, the working folder should be back in a readable state, while the saved cabinet still holds encrypted content.

The save routine writes the package XML into the folder, creates a CabCompressor for the target path, calls ValmeVex.EncryptFilesInFolder on package.WorkingFolder, adds every file in that folder to the cabinet, flushes it, and returns whether the cabinet file exists. The encryption happens in place, and nothing reverses it. The existing comment even calls this out: the open files stay encrypted after saving. Any later read of those files through the package gets ciphertext.

I want to keep encrypting in place, because the compressor reads files from disk. After FlushCabinet I'll walk Directory.GetFiles(package.WorkingFolder) and call ValmeVex.DecryptFile on each file. I still need to check that this covers the same set as EncryptFilesInFolder. If that method also goes into subfolders, this loop would miss them. Decryption also runs only when the method gets that far. If AddAllFilesInFolder or FlushCabinet throws, the folder stays encrypted. A test should save a package, then read a working file and compare it to the original plaintext. It should also confirm that the cabinet contents are encrypted.